Login handlers in the Mine view model set LoginType on the account info returned by CATSAccountInfoAdapter.GetCATSAccountInfo. Since that adapter's return type has changed, these handlers no longer compile. They need to keep setting "2" or "0" after a successful login, then close.

In both success branches, after checking that nRetCode is 0, the code fetches the shared account info from CATSAccountInfoAdapter.GetCATSAccountInfo, sets LoginType ("2" in one path, "0" in the other), and runs CloseCommand. The local variable is typed as CATSAccountInfo. The adapter now hands back a CATSAccountInfoViewModel, probably so that LoginType changes can notify bound views. That makes the old declaration a type mismatch. The fix is to change the local's type to match the adapter.

I could instead cast, or wrap the result back into the old model. That would either fail at runtime or lose the shared instance the UI binds to. Assigning to the object the adapter returns is the point of this code.

Other callers of GetCATSAccountInfo probably need the same retyping, so I still need to check for them. A test should confirm that after each successful login path, the adapter's instance reports the expected LoginType.